Two tuple deconstructions in the sub-organisation lookup, one for org units and one for persons, declare their variables as nullable strings. This file probably isn't compiled in a nullable-reference context, so those lines produce compiler diagnostics. I want them to build cleanly without changing how sub-organisations are matched or named.

Both places deconstruct the result of `subOrgs.FirstOrDefault(x => x.Item1 == ...)` into `string? subOrgId, string? subOrgName`. When nothing matches, FirstOrDefault on a sequence of tuples returns the default tuple, so both parts come back null. The code relies on that: it stores the org only when both are null, and it takes `subOrgName` as `orgName` when either is non-null. The `?` annotations probably trigger a diagnostic about nullable annotations being used outside a `#nullable` context. They add nothing at runtime, because reference types can hold null either way.

I could add `#nullable enable` to the file instead. That would likely bring up warnings across much more of this code than the two lines at issue, so I'm dropping the annotations and keeping plain `string`. The null checks stay as they are. A build check should confirm the diagnostic is gone. Behaviour checks should confirm that an unseen org id still gets added, and that a person whose ORG_ID has no match keeps an empty `orgName`.